The terrain viewer window's code is very hard to work on. Its controls, scene objects, guard flags and helpers carry short opaque names, so the code that syncs the water level, shows depressions and applies rain speed cannot be read without tracing every field. Projecting world points to screen pixels also depends on a separate view state passed in by reference, so image stamping and the live view risk using different projections. I want the window to read clearly, with descriptive names, and world-to-pixel projection to work for any requested image size.

Today ProjectWorld takes x, y, z and a view state by reference, then calls gal.ProjectTo with two members of that state, probably the output width and height. It offsets the point by gaX's CenterX, CenterY and BaseZ and scales the height by gap.Value. The other handlers have the same opacity. gCl is a reentrancy guard between the water-level slider gCa and the numeric field gCB. gam and gCc are the two text labels. gaL is the culture used for formatting. gCK and gbE are the two water scenes. None of this is readable without chasing each declaration.

What I need is for the projection to take a plain width and height, so the capture code can ask for pixels at the size of the image it is stamping. The overlay code in the other part of the class currently goes through a separate WorldToPixel on the scene overlay for pit markers. I'll point it at ProjectWorld with the bitmap's width and height instead, so markers land where the main view would put them. The alternative is to keep threading the view state by reference. That forces callers to build a state object just to pass two sizes, which is the awkward part.

Alongside that I'm renaming the fields throughout the partial class. gal becomes view and gaX becomes field. gap becomes exaggerationSlider. gCc and gam become waterLabel and pickLabel. gaL becomes ViewCulture. gCl, gCB and gCa become levelSyncing, waterLevelField and waterLevelSlider. gCG becomes rainPresetCombo. gCK and gbE become waterScene and afterWater. gCL becomes waterDirty, and the helper A becomes ApplyLook. The lowercase calls P, q and p keep their names for now, since I haven't worked out their roles well enough to name them. The cpk.iqh string accessors also stay as they are; their naming is unclear, and they're not what I'm cleaning up. In the rain-speed handler the lookup reads Item2 rather than Speed. RainSpeeds is probably a tuple list whose second element is the speed, so that declaration needs a look to confirm.

Behaviour must not drift. The slider and field handlers keep their shape: return early while levelSyncing is set, set it, write the other control, clear it, then refresh. The field still rounds to two decimals. The slider still clamps typed values to its Minimum and Maximum. ProjectWorld still returns null when the point can't be projected, and callers still skip it. The overlay still drops pits outside the image bounds rather than clipping them. In the rain handler a SelectedIndex of -1 still falls back to entry zero, and either scene may be null, so each is checked on its own.

Other parts of the class move with this: the overlay stamping, the accumulation tables and the busy and water display. They all refer to the same fields, so the rename has to be complete across every partial file or the build breaks. The DrainageComparison import also becomes a static using, which suggests it is a type whose nested members are used unqualified. Any remaining reference to the old names, or to WorldToPixel on the overlay for pits, needs a search.

A test should pin down that changing the slider updates the field to the rounded value without echoing back. It should check that typing an out-of-range level clamps the slider. It should also check that a rain preset applies the same speed to whichever scenes exist. For projection, a pit stamped onto a captured image should appear at the pixel ProjectWorld gives for that image's width and height, and a pit outside the frame should be skipped.